The UI test module rebuilds the program's database file from its schema each time it opens a connection. Any rows written earlier in a run can then be lost. The file should be made once, after the old copies are deleted at startup, so later opens keep existing data.

Right now the `Open` helper in `Ui` does two jobs. It creates a `smartagents.ClassCon`, opens and closes its `con` so the program builds the database from its schema, and only then opens the `SqliteConnection` in WAL mode. Because this runs on every call, each use of `Open` asks `ClassCon` to create or prepare the file again. That probably wipes or conflicts with data that earlier steps wrote through the other connection. Creating the schema belongs to setup, not to every connection.

I'm moving the `ClassCon` open/close into the setup routine, right after the loop that deletes the `smartagents.mdb*` files and before the UI thread starts. The file then exists before the form first touches it. `Open` will only open the SQLite connection. Callers don't change.

A test should write a row, call `Open` again, and check the row is still there. It should also check that the file exists before the form is created.